When the game host runs, start-up reaches the network but there is no server to answer. Sign-in, settings and store calls fail, so the main menu never shows signed in. The host should supply a local server by default, and still allow a real one to be named through GAME_SERVER_URL. Start-up should also run enough frames for scene "Main" to load and start.

Today Main calls Scenes.Start, steps the player once, then reads commands from the console. With no server, the start-up requests (device login, auto-register, login, settings, commerce) have nowhere to go. One step is also too few. The splash starts and loads "Main" in the first frame, and Main's objects only start after that, so I need a second Player.Step before reading input.

I'll have the host start GameServer on port 0 on 127.0.0.1 before Scenes.Start. It keeps its accounts in server-accounts.json under Application.persistentDataPath, so a player registered in one run logs in again in the next. I'll then set GAME_SERVER_URL to the authority part of the server's Url. If GAME_SERVER_URL is already set, I'll leave it alone and start nothing, so the method returns null and the shutdown has to use server?.Stop() after PlayerPrefs.Save. The test base class needs a matching helper, and its constructor should clear GAME_SERVER_URL so one test's server does not leak into the next.

A test should cover both runs. A new player reaches the main menu signed in, with a single user and the expected routes received, such as user/autoRegister. After a restart the same user logs in without auto-registering.